Share-of-shelf answers built from image-recognition product results always come out multiplied by 100. That is right for a question whose answer class is Real, where the value is kept in hundredths. For an Integer answer class, though, the summed facings are inflated a hundredfold. Integer questions should receive the plain summed facing count, and Real ones should keep today's scaling.

The method walks the product results, sums the facings of adjacent entries that share a Taltedex product ID, and closes out each group into a SourceIDResponse. It does this both when the product ID changes and once more for the last group after the loop. At both points it multiplies the running value by 100 and formats it with "#0.". The comment says this mirrors what ExtractShareOfShelf does for IRProductResult. The scaling assumes a Real answer stored in hundredths and never checks what kind of answer the question expects, so an Integer question gets a count a hundred times too large.

I want to keep the factor of 100 only when answerClass.AnswerType is AnswerTypes.Real and use a factor of 1 otherwise. The check goes in both places where the value is finalized; if I miss either one, the last product or the middle ones will disagree. That needs the Business.Model namespace for AnswerTypes, and the comment should describe the new behaviour. I'm keeping the formatting as it is. I should still look at whether ExtractShareOfShelf applies the same rule, so the two paths don't diverge. A test should cover a Real and an Integer answer class over several products, including the final one, and confirm that the Integer values equal the raw summed facings.